The marker table has two faults. First, when the Spectrum's marker noise mode is on, its dBm/Hz readout is still shown in the table even with Tools > Options' hiding of values turned on, while every other value is masked. Sensitive readings should not leak through one column. Second, when a marker is turned off, for example M1, the table lists MR, M2, M3, but selecting a row activates the wrong marker: clicking M2's row makes M1 active. Selecting a row should always make that row's marker the active one.

Two separate faults sit in the marker list view, and both show up in the marker bar's Table. The first is in how rows are filled. For extended result values, the code builds the readout from strings[0] and strings[1] and adds it as a sub-item directly. The comment there says these values skip the redactor and only their deltas get redacted. The marker noise readout in dBm/Hz goes through this path, so when HideSensitiveInformation is on it still shows plain text while everything else shows as asterisks. The fix is to pass that joined string through redactor.RedactString, the same way the other cells are handled. The delta branch after it can stay as it is.

The second fault is in the selection handler. It takes SelectedIndices[0] and uses it as an index into markers.Markers. The rows list only enabled markers, though, so once a marker is off, row positions and marker positions no longer match. With M1 off the rows are MR, M2, M3. Row 1 is M2, but Markers[1] is M1, which is off, and the handler makes M1 active. That is wrong, and it may be worse because an off marker becomes active.

I could rebuild the mapping by counting enabled markers up to the selected row. That would copy the filtering rule into a second place, and it would break if row order ever stopped following marker order. Reading the row's own Tag as an IMarkerParameter is more direct: the row names its own marker. I still need to check that the row-building code sets Tag to the marker on every row. If it does not, it has to. The existing null check on the marker then also covers a row without a Tag, so such a row does nothing instead of throwing.

Edge cases: if no marker is off, Tag gives the same result the index did, so the usual case behaves as before. If the selection is empty, the Count check still returns early. For redaction, I need to be sure RedactString passes the text through unchanged when hiding is off, so the dBm/Hz readout still appears normally. The first test checks that before it turns hiding on.

For tests I plan one job class, MarkerRowJob, with two arguments. It opens the Spectrum at the scope's tone, enables four markers (MR, M1, M2, M3), waits for the RSAView so the control panels have closed, ticks the marker bar's checkBoxTable, and finds the MarkerListView. For "hide" it turns on MarkerNoiseMode, logs whether any cell ends with "dBm/Hz", then turns on HideSensitiveInformation and logs the distinct cells. Everything except the label column should reduce to "******" or an empty cell. For "select" it turns M1 off and logs the active marker (M3) and the row labels, expecting "MR,M2,M3". It then selects row 1 and logs the active marker and whether M1 is enabled, expecting "M2 False". That final check is the key one: before the fix it would read M1.

The waits are plain sleeps, since the table refreshes on its own timing. I'll keep them generous enough to avoid flaky results.